The filter constructors, starting with DraftAdminFilter, build their child filters in local variables called filter, filter2, filter3. Nothing in those names says which one is the skip filter and which is the show filter. A reader has to trace each AddSkip or AddShow call to work out where a given element type ends up, so adding or moving a type is easy to get wrong. The locals should be named for their role, with behaviour exactly unchanged. The same applies across the sibling CompoundFilter classes.

In DraftAdminFilter the constructor creates a TypeFilter and registers it with AddSkip. It then creates a ShowDescendants and registers it with AddShow. After that it fills them: the label-library types (LALB, SYLB, SLABEL, GLABEL, SHLB, DLLB, PLLB, TRLB, CLLB, RPLB, TASKLB, DRTMLB, ISOLB) go into the show filter, and REGISTRY and DEPT go into the skip filter. The logic is fine. The trouble is only readability: by the time the Add calls start, "filter" versus "filter2" carries no meaning, and one wrong suffix would silently put a type into the wrong bucket.

I'll rename the locals by the role they are registered under, skipFilter and showFilter. I'll name them by role rather than by class type because the role is what a reader actually needs when adding a type. The same convention applies to the siblings: DraftFilter uses hideFilter, skipFilter and showFilter. HullFilter, HullcFilter and HangerFilter have two show filters, a BelowType and a ShowFilter, so the BelowType one becomes showBelowFilter to tell them apart. I'll leave the order of construction, registration and Add calls exactly as it is. The compound filter may care about the order in which children are registered, and keeping it means this is a pure rename. The other CompoundFilter subclasses that still use numbered names should get the same treatment, which is worth a quick sweep.

Because nothing changes at runtime, a test only needs to confirm that behaviour is the same. For DraftAdminFilter that means REGISTRY and DEPT elements are still skipped, the listed label types and their descendants are still shown, and the ToString output is unchanged.